Creating a mailbox breaks when a name or other value contains a typographic apostrophe, as in "Tim O’Hara". PowerShell reads that character as a single quote too, so it ends the quoted value early. Such values should reach Enable-Mailbox intact, just as a straight apostrophe already does.

Today the Enable-Mailbox command text wraps each value in a single-quoted literal. It escapes only the ASCII apostrophe by doubling it, so O'Neil becomes 'O''Neil'. PowerShell, though, treats the curly quotes U+2018, U+2019, U+201A and U+201B as single quotes too. An unescaped U+2019 therefore ends the literal partway through the value. The same `.Replace("'", "''")` is copied across identity, alias, database, managedPolicy and activeSyncPolicy in both EnableMailbox and the 2010 variant. I'll route all of them through one helper that doubles each of these characters in turn. That keeps the rule in one place, so a later fix cannot be missed in one spot. Switching to parameterized commands is the other option, but it would be a larger restructuring. Other command builders elsewhere probably have the same pattern and still need a look.

The test should run NewMailbox with "Tim O’Hara" as the display name and O’Hara as a name part. It should expect exit code 0 and check that the recipient named "Tim O’Hara" ends up with mailbox="true". That shows the quote stays inside its value.